One checkout test simulates a double-click on the first row of the agenda list ("dgdagenda") by copying the reflection code that a shared helper already contains for the comanda's grid. The test should reuse that helper so the simulated double-click lives in one place. The helper's summary should also stop saying it only works on the comanda's grid.

Today the test opens the form, ticks "nao" and calls btnpes_Click. It then finds dgdagenda, sets CurrentCell to column 1 of row 0, and invokes DataGridView's non-public OnCellDoubleClick through reflection. It finishes with Dialogs.Pump(100) before looking up the salao.itensagendados form with Padrao. EscolheLinha already sets the current cell and invokes OnCellDoubleClick through reflection for a given row, so the copied code is duplication. A later change to how the double-click is simulated would have to be made twice. Nothing about EscolheLinha is specific to the comanda's grid except its summary, so I widen that comment to cover any grid and keep the comanda as one example. I don't write a separate agenda helper, because it would duplicate the same logic again.

The point to check is the Pump(100). The inlined code pumps dialogs right after the double-click, and a plain call to EscolheLinha only preserves that if the helper's remaining body pumps as well. That still needs a look. Otherwise Padrao may run before itensagendados is shown. The test itself pins the behaviour: after the double-click, itensagendados must be found and accept txtdesc with txtdesc_LostFocus as before. Callers that use EscolheLinha on the comanda must behave the same.